When the battlefield scenes are built from code, every named point a tank carries sits at the tank's own centre. The ray points for edge and corner detection and the two muzzle points of a double-barrelled tank all sit there. Tanks therefore cannot tell a corner from a wall, and both barrels fire from one spot. Shells also get the wrong collision box. Points and shell colliders should match the tank and shell shapes so the built battlefields behave as intended.

Right now `FillFields` handles every `Transform` field on a component by creating a child named after the field under the component's transform. It then leaves that child at the origin. The only adjustment it makes is to rotate `bulletPoint01`–`04` to the muzzle headings. So `rayPointLeft`, `rayPointRight`, their `Collision` variants and `bulletPointLeft`/`bulletPointRight` all coincide with the tank's centre. The rays used to find walls and corners start from one point and cannot differ. The two barrels of a double shot overlap. Shells keep whatever box collider they end up with, and that box is probably not the one `Straight_Bullet` expects at scale 1.

I'll keep a small table keyed by field name that gives each known point a local offset for a 1×1 tank facing +z. The front corners go at ±0.45, the collision rays nearer the middle at ±0.2, and the muzzles at ±0.25 on the front face. The lookup goes inside the existing `Transform` branch, so every component carrying these fields gets the offset without any per-class code. Names not in the table still stay at the centre, and the `bulletPoint0` rotation still applies afterwards.

For shells, I'll set the `BoxCollider` size after all fields are filled, looping over `made` and touching only objects that have a `Straight_Bullet`. This assumes each of those objects has a `BoxCollider`. That is worth checking, since a missing one would throw. A test should build the battlefields and then check three things. First, each listed point's localPosition matches its table value. Second, an unlisted point stays at zero. Third, shell colliders are 0.6 × 1 × 0.8.